Several tuning values in the truck code are written as named constants that mean something unrelated. The radio's rolloff distance and the spent-casing lifetime read as GlowPlugTime. The blackout headlight range factor reads as FiringTraverseFactor, and the low-range torque multiplier reads as CasingScale. The giant's look meter rates read as StoreHoldTime and CoolPerSecond. Anyone retuning glow plugs, traverse, casings or the store timer would quietly change radio audio, headlights, gearing or giant detection too. Each of these values should stand on its own, and in-game behaviour should stay exactly as it is now.

Right now the file sets _radioAudio.minDistance and a casing's Die time from GlowPlugTime. It scales the blackout headlight range by FiringTraverseFactor and multiplies low-range motor torque by CasingScale. The giant look fill is 0.25 times a Lerp from StoreHoldTime to CoolPerSecond over 45 m. None of these names describes what the value does at the place it is used. The comments give it away: the radio comment talks about distances in metres, and the fill comment repeats the constant names, which mean nothing in context. These constants probably happen to hold 2.5, 0.35, 1.9, 0.7 and 0.2. Something reused them by value, not by meaning.

The fix is to write the plain numbers in place: 2.5 for radio minDistance and casing lifetime, 0.35 for the blackout range factor, 1.9 for the low-range multiplier, and 0.7 to 0.2 for the fill. I could add a separate named constant for each, but most of these are used once, and the surrounding comments already explain them. A literal next to its comment is clearer than yet another name. The fill comment should then state 0.7 and 0.2 directly. Before editing, I need to confirm that each constant really holds the value I am writing. Otherwise "no behaviour change" is false. A mismatch in the low-range multiplier or the headlight factor would show up right away in driving feel.

The same misuse of these names appears in sibling files. There are hop cooldowns and lift windows, enemy bump multipliers, gun recoil decay and caps, pitch clamps, casing sound intervals and the crash threshold. Those get the same treatment. In the gun code the reverse problem shows up: a bare 7 for the tracer length and 0.125 for the shot interval should use TracerLength and 1 / FireRate, which do describe them. After this, I should check which constants still have any users and whether their remaining uses make sense.

A test should fix the values themselves: radio minDistance 2.5 with maxDistance 26, casing lifetime 2.5 s, blackout range at 0.35 of stock and intensity at 0.05, low-range torque times 1.9, and fill 0.175 at distance 0 falling to 0.05 at 45 m. Changing GlowPlugTime or CasingScale should then leave all of these unchanged.